The list of output paths returned for a system's cdb output includes the cdb and "<systemId>.cdb.xml", but leaves out the "<systemId>.xml" file written beside the cdb. Callers that rely on this list miss that file. It should be listed too.

Right now the method builds outputFilePath from dirNameForOutput and systemId plus ".cdb". It adds outputXmlFilePath for "<systemId>.cdb.xml" and returns just those two. The existing comment even says the "<systemId>.xml" path from the update list is not among them. That gap is the problem: whatever walks this list, for cleanup, copying or checking outputs, probably never sees the XML that sits beside the cdb.

I'll append a third entry from GetOutputXmlFilePath(outputFilePath) and not hand-build systemId + ".xml". That way the path matches however the XML is actually named where it gets written. I still need to confirm that GetOutputXmlFilePath really gives "<systemId>.xml" in the same folder. The comment should be rewritten to list all three files. A test should check that the returned list has exactly three paths in order: the cdb, the .cdb.xml, and the sibling .xml.